Setting an entity's integer key property, such as m_demandline_id or m_demanddetail_id, to the value it already holds still raises property-changing and property-changed notifications. The entity then looks modified when nothing changed. Reassigning the current value should be a no-op, across all the business entities.

Today each key property setter in these entity classes calls ReportPropertyChanging, assigns the field through StructuralObject.SetValidValue, and calls ReportPropertyChanged every time, whatever the incoming value is. So code that copies an id back onto an object, or binding that writes the same value, fires notifications for no reason. It probably also marks the entity as changed in the context, and for a key property that may even be rejected by the framework once the entity is attached. These are plain Int32 fields, so comparing the backing field against value with != is cheap and exact. Nulls and reference semantics don't come into it.

I'm guarding just the setter body and leaving the getter and SetValidValue call as they are. That keeps the existing style of each file. The same pattern applies to every entity's id setter, so I'll apply it uniformly in the other entity files too. A test should set an id to its current value and assert that no change notification fires. It should also check that a different value still fires both notifications and updates the field.